The billing grid crashes with a null reference while it builds its default sort. This happens when a column is explicitly sorted ascending or descending but has no repository editor assigned. Such columns should just be treated as ordinary sortable columns, so the grid loads normally.

The filter that collects `sortedColumns` keeps a column when its `SortOrder` is Ascending or Descending. It also checks that the column is not an image-edit column by calling `column.ColumnEdit.GetType()` and comparing the result to `typeof(RepositoryItemImageEdit)`. `ColumnEdit` can be null for a column with no custom editor. Because `&&` short-circuits, the crash only comes from sorted columns. An unsorted column never reaches the editor check, but a sorted column with no editor throws right there.

The smallest fix is a null-conditional call, `column.ColumnEdit?.GetType()`. A null editor then yields null, which is not equal to the image-edit type, so the column counts as sortable. That is the intent, since a column without an editor is certainly not an image column. An explicit `is` check would read more cleanly but also match subclasses, which changes behaviour, so I keep the exact type comparison. A test should cover three cases: a sorted column with a null `ColumnEdit` ends up in `DefaultSortInfo` and `GridView.SortInfo`, a sorted `RepositoryItemImageEdit` column stays out, and unsorted columns stay out.